The makeup, dress and pet test classes each carry their own copy of the same helpers: starting the game and leaving the title, waiting for a scene, clicking buttons, pressing back, reading categories, icons and worn items, the mini store and the face's makeup canvas. These copies have started to drift apart in small ways, and every fix has to be made several times. The makeup tests should rely on one shared set of helpers. Their behaviour must stay exactly as it is: the same waits, the same timings and the same assertions.

Today the makeup test class keeps its own mController. StartMakeup sets FirstInvitation to 0 and starts the game. It runs until the current scene manager reaches ScenePlay, clicks Main_Start, then waits for the map, clicks Map_Makeup, waits for the makeup scene and settles. Its private WaitForScene runs until the scene id matches, SceneSwitchTransitionFinished is true and the manager is in ScenePlay, with a limit of 2000 frames, then runs half a second more. The class also defines Click, Categories, TapCategory, Icons, Icon, Tap, Worn, FaceOnScreen, Face and MiniStoreProduct. Most of these match what DressTests and PetTests define almost word for word.

The cause is that EngineTest only restarts the engine and offers Seconds, so each file grew its own copies. I am moving the shared pieces into EngineTest: the controller field, Click with an optional frame count, Back, Tap with an optional frame count, StartGame, LeaveTheTitle, StartMap and the scene-entry and panel helpers. Each test class then keeps only what really differs. For makeup, StartMakeup becomes LeaveTheTitle followed by waits for the map and then the makeup scene. I pass 2000 explicitly so the limit stays what the private WaitForScene used. That overload in the base class still needs a check: it must apply the same three conditions and the same half-second tail.

Some things truly differ, and I keep them as overrides rather than forcing one shape on everyone. Makeup's Settle waits on the TallenorUITransitionPlayer of the icon panel itself, fetched with GetComponent. Dress and pet look up the transition in the parents of both panels. So Settle becomes a protected override of a virtual in the base class, and the base TapCategory, which settles after tapping, then probably runs makeup's version here. Makeup items need half a second after a tap, not the base's two frames. So a static Tap stays in MakeupTests that hides the base one and forwards Seconds(0.5f). PetTests does the same for Click with two frames. Makeup's Click used one frame, which is the base default, so its copy can go entirely.

The worn-item and face helpers read TallenorDressController.SharedController. The pet class needs the pet controller instead, so the base should ask a DressController property that PetTests overrides. The base's default probably has to be the shared dress controller for makeup's Worn and Face to keep reading the same renderers. One more point needs care. Makeup's Icons skips buttons whose ItemData is null, and the shared Icon has to keep that filter.

The inline sequences in the test bodies become named helpers. The Escape press followed by one frame becomes Back. Clicking __Clear and running two frames becomes TapClear. Arming StoreTestControl.PayNextPurchase, clicking the mini store product and running two frames becomes PayInMiniStore. I still need to check that those base helpers keep the same frame counts. The RenreRia.SceneManagement using can then leave this file, because SceneStatus is no longer named here.

No new test is needed. The point is that every existing makeup test still passes unchanged. That covers the eyebrow clear, the locked lipstick bought through the mini store, the score of 200 with the Done analytics event, and the back-and-forth between map, dress and makeup. A failure would most likely point to a changed wait or frame count in one of the moved helpers.